The test host does not start or draw scripts the way Unity does. Unity tells every starting object that the app is not paused, and it calls OnGUI twice per frame, once for layout and once for repaint, with Event.current.type set to match. The host does neither, so scripts that quit on any pause notice, or that consume input on every OnGUI call, pass tests that a real device would fail.

Right now Awake only sends "Awake" to each script. Frame sends "Start" to newly enabled scripts, then sends "FixedUpdate", "Update" and a single "OnGUI", and clears GUI.Drawn just before OnGUI. Because no pause notice ever arrives at startup, the menus handler that calls Application.Quit on every OnApplicationPause looks fine in tests. Because OnGUI runs once, EldaDexRace's habit of reading and clearing its message on every call also looks fine. So after the Awake loop I'll send OnApplicationPause(false) to every script. In Frame I'll replace the lone OnGUI with a Layout pass and a Repaint pass. I'll carry the pass name inside the existing message list, as "OnGUI Layout" and "OnGUI Repaint", and split it. That keeps one loop, keeps the order of objects, and avoids writing a second dispatch loop.

For each OnGUI pass I clear GUI.Drawn and set Event.current.type by parsing the word into EventType. This means what is left to inspect after a frame is what the repaint pass drew. I need to check that Event.current is always present and that its type can be set, and that System is imported for Enum. Scripts then have to cope: menus should only quit when pauseStatus is true, and EldaDexRace should return early unless the type is Repaint. Tests should pin down two things. A fresh level must not print "quit" after a one-frame wait, while an explicit pause still quits and ends the host. Input sent through device messages must still reach the menus.